The drag handling in GearMove is hard to follow because its locals are single letters or repeated letters: z, zz, zzz, m, a, n, l. Both the vertical and the horizontal branches compute the distance from the origin, the offset from the start of the travel range, a clamped percentage and a sprite frame index, but nothing in the names says which value is which. That makes the code easy to break whenever someone adjusts the clamping or the frame math. The wanted outcome is the same behaviour, with names that say what each value means, so that both branches read clearly and the same way.

Each branch of GearMove turns the pointer into a world point v using the camera's ScreenToWorldPoint. It then measures v against originPos along one axis. z is the signed difference from the origin, and it is flipped to its absolute value when negative. zz is the distance from the low end of the range, origin minus flex. m keeps the signed copy of z before the flip. If the absolute distance is below flex, the transform follows the pointer. Otherwise the sign in m decides whether it clamps to origin minus flex or origin plus flex. The value zz divided by flex times 2 becomes a fraction. It is clamped to between 0 and 1 and written to progress.percentage. Then it is scaled by 15, rounded, clamped to between 0 and 15, and written to progress.frame.

The problem is only readability. The names carry no meaning, and the two branches differ in small ways. The horizontal one brings in zzz and n and rounds n, which is the raw fraction times 15 before clamping. The vertical one rounds the clamped a times 15. Since frame is clamped to between 0 and 15 afterward, the result is the same either way. I plan to keep that difference exactly as it is rather than merge the branches. Merging them, or pulling out a helper that takes the axis, is what the duplication suggests. But that would be a structural change, and I want this step to be a pure rename that is easy to check line by line.

The names I'll use: distance for z, which becomes the absolute value after the flip; fromStart for zz; offset for m, the signed value used to pick the clamp side; percent for a; frame for l. In the horizontal branch, zzz becomes fraction and n becomes frameValue. Reusing the same name in both branches is fine, because each branch is its own block scope in C#. One naming wrinkle is that distance holds a signed value until it is negated, so it only truly means a distance after that point. I accept that rather than add another variable.

The edge cases have to stay identical. The strict comparison distance < flex stays strict, so being exactly at flex still takes the clamp path. The percentage bounds at 0 and 1 and the frame bounds at 0 and 15 stay the same. The camera lookup and z depth of 10 are unchanged. No other file refers to these locals, so nothing else needs editing. The fields on progress, percentage and frame, keep their names.

A test, probably a play-mode test, should drag along each axis to points below the range, inside it, exactly at the edges, and beyond it. It should then check the transform position, progress.percentage and progress.frame against values recorded before the rename. Frame 0 at the low end and frame 15 at the high end should both be covered.